The character-element interfaces make implementers provide members that nothing needs through the interface: a parent link and a method to attach it, forced add and forced advance, and removal from a character. The contracts should list only what callers use, so implementing them is lighter and clearer.

Right now ICharacterElement requires a settable Parent of type Character and an AddParent method. IAddable requires ForceAddToCharacter next to AddToCharacter, and IAdvanceable requires ForceAdvance next to Advance. IRemovable's only member is RemoveFromCharacter. I am dropping all of these from the interfaces. ICharacterElement and IRemovable become empty marker interfaces. IAddable keeps its cost, its CanAddToCharacter check and AddToCharacter, and IAdvanceable keeps its matching trio. The alternative is to keep the force variants and make everything honour them, but they go around the cost and Can-checks, and the builder is being slimmed alongside: the per-species shortcuts and GoToFinal are leaving it.

Implementing classes can keep these as ordinary members. Their uses still need a look, though. Any caller that reaches Parent, AddParent, a Force method or RemoveFromCharacter through the interface type will stop compiling. It will have to use the concrete type or be removed. A build across the solution should pin this down. Tests should confirm that Advance and AddToCharacter still respect their Can checks.